Two settings-screen bugs lose the player's choices. First, moving the graphics slider to a value that already sits on one of the three quality levels (for example, all the way to the top) is not treated as a change. Nothing is saved, no quality change is applied, and no loading popup appears. Second, after the game restarts in Czech, changing only a volume and leaving settings does not keep Czech as the stored language. Any graphics move should count as a change, and unrelated edits must leave the stored language alone.

In `OnGraphicsChanged` the slider value is snapped to 0, 0.5 or 1. `m_SettingsChanged` is set only when `Mathf.Approximately` says the raw value differs from the snapped one. The idea was that "nothing moved" means "nothing changed". In practice it means a slide that lands exactly on a tier, such as 1, is ignored. The old test even enshrined this with a `saved` flag that was false for the 0.5 to 0.5 row. Comparing the raw value with the snapped value is the wrong signal. The callback firing already means the user touched the slider, so I set `m_SettingsChanged` to true unconditionally. I could compare against the stored value instead, but a redundant save and apply is harmless. It is also what the rest of the screen seems to expect once anything is touched.

The language problem is a different gap. On open, the screen loads music volume and graphics from `SecuredStorage`, but it never loads `m_SelectedLanguage`. It probably stays at the default, so when leaving settings after any change, the language written back is that default rather than what the player chose. I'll initialise it from `Settings_Language`, falling back to `Constants.Language.English`, and parse it with `Enum.Parse`. This assumes stored values are always enum names. That seems to hold because the stored value in the test is "Czech", but I should confirm how the save path writes it.

For tests, the graphics theory drops the `saved` parameter. Every row should now save the snapped value and show the Info.Loading popup. I'll replace the 0.5 and 0.9 rows with 1f to 1f, the exact-tier case that used to be skipped. The language test extends past the restart into Czech. It waits for the star meadow and for the fade to finish, slides only the music volume, leaves settings, and asserts that `Settings_Language` is still "Czech" with no engine exceptions.